The page models, the first-navigation helper and the navigation service still refer to navigation containers with hard-coded strings such as "AddStationContainer" and "MainContainer". App setup already names its containers through a central set of names. A typo in one of these literals fails silently at runtime. All container references should go through the same names so they cannot drift apart.

In this page model, AddStationCmdExecute calls _navigationService.NavigateToContainer with the literal "AddStationContainer". The delete path calls NavigateToRoot with the same literal when the deleted station is the current one and the station list is now empty. Meanwhile, app setup builds its containers with NavigationContainerName.AddStationContainer and NavigationContainerName.MainContainer. The two only agree because the string values happen to match. If the string is misspelled or a container is renamed, the compiler won't catch it. The MainContainer lookup in the service shows the cost: if it resolves to nothing, it returns without navigating.

I'm replacing each literal with the matching NavigationContainerName member and adding the Landalin.Calberix.GreenUp.Navigation using. The same treatment applies to the other page models, the FirstNavigation helper and the FreshIOC resolve in the service. Other places that still pass container-name literals need a search. Behaviour stays the same only if each member's value equals the old literal, so I'll check that. A test should confirm that adding a station and deleting the last current station still reach the add-station container, and that "MainContainer" still resolves.